The unique-skill countdown text goes blank while only the Q skill is cooling down, because the idle E slot wipes it every frame. Q's remaining time should stay visible when E is idle. E's countdown should still show whenever E's is running, and the text should clear only when both are idle.

Both cooldown setters write to the same `BattlePanel.Instance.UniqueSkillCountDown.text`. Update assigns E after Q, so within a frame E's setter has the last word. When `m_FukaCdE` is positive it writes its rounded-up seconds, which is fine. When E is idle, though, its `else` branch unconditionally sets the text to "". That erases whatever Q's setter just wrote, so a running Q cooldown is never displayed. The old comment ("whichever setter ran last in a frame is what is shown") describes exactly this flaw.

I could reorder the assignments in Update or build the text in a single place. The smallest fix that matches the existing design is different: E's setter clears only when `m_FukaCdQ <= 0` as well. The outcomes are then: E running shows E, E idle with Q running leaves Q's value in place, and both idle clears the text. This relies on the Q-then-E order in Update, so I'll rewrite the comment to say so. A test should hold Q's cooldown above zero with E at zero and check that the text matches Q's ceiling value. It should also check that the text is empty once both reach zero.